Reading big-endian BIL grids into 2-D arrays returns wrong values for 4-byte cells. Both 32-bit integer and floating-point grids come back garbled, while the 1-D readers handle the same files correctly. The 2-D readers should return the same values as the 1-D ones, so callers get consistent results whichever reader they use.

In the 2-D readers, when the header says the byte order is big-endian, each cell goes through BitConverter.GetBytes. Today only bytehold(0) and bytehold(1) are exchanged, using tempVal1 and tempVal2. In one branch the result is then rebuilt with ToInt16, even though the array holds 4-byte values. In the other branch it is rebuilt with ToSingle. A 4-byte value needs all four bytes reversed, so swapping the first pair is simply wrong. ToInt16 also truncates the integer to two bytes. The 1-D readers already reverse the whole buffer.

I'll use Array.Reverse on bytehold in both places, which matches the 1-D readers rather than inventing a different swap. The integer branch should rebuild with ToInt32. The float branch keeps ToSingle. After this, tempVal1 and tempVal2 may be unused in these routines, so their declarations still need a look. The 16-bit path is a separate case where a two-byte swap is right, so I'm leaving it alone.

A test should take a big-endian .bil with the float header (nbits 33, as the readers interpret it) holding the bytes for 1.5 and -2. ReadAnyBilImageTo2D_FloatArray should return 1.5 at g(0,0) and -2 at g(1,0), matching the 1-D result.